Enemy AI pilots currently feel blind and wasteful. They only pick targets their radar finds ahead of them, so an enemy sitting on their tail or off to the side goes unnoticed. Once a missile aimed at them comes within 4 km, they pump chaff and flares nonstop until it is gone, which empties their stock and looks wrong. They also shove the nose down hard to correct pitch, which makes their flight jerky. AI pilots should spot nearby aircraft in any direction, answer each close incoming missile with one burst of countermeasures that lasts longer for better pilots, and fly smoother pitch corrections.

Right now the AI controller builds its target list only from aircraft.Radar.DetectedTargets. It then filters that list by the flight's ROE and takes the nearest target inside the engage range, which is cut to 40% when the stance is Defensive. For countermeasures, each frame it sets IsFlareFiring and IsChaffFiring straight from IsMissileIncoming(). That returns true whenever any launched missile targeting this aircraft is within 4000 m, so release runs for the whole approach. Pitch comes from local.y * 6 clamped to -1..1, so a small vertical error already gives a full forward push.

I want target selection to model a pilot looking around. Before the ROE filtering, I'll copy the radar targets into a list and add the Target of every other UniAircraft within 5 km, whatever its bearing. The existing loop then treats both sources the same way. An aircraft seen both by radar and by eye appears twice. That is harmless, because the loop only keeps the closest allowed one. I'm relying on the loop's existing checks to drop friendlies, since visual candidates will include our own flight. I still need to confirm those checks really test the side and not only the target type. FindObjectsOfType is expensive, so I need to make sure this code only runs on the decision timer and not every frame. I also need to check that other.Target can never be null for a live aircraft.

For countermeasures I'd rather have a timed burst than a level signal. The first time a missile aimed at us comes inside 3 km, I'll remember it as the answered missile and start a timer of Countermeasures.ReleaseInterval * (1 + (int)aircraft.Skill). That probably means one release interval per skill step, so better pilots dump more. Firing continues while the timer is positive. A missile we have already answered no longer counts, so the burst ends even if that missile is still closing. I considered keeping the level signal and only shortening the range, but that still drains the stock on every approach and ignores skill.

There is an edge case in the order of the check. The timer test comes first, so while a burst runs, IsMissileIncoming isn't called. A second missile arriving mid-burst is picked up when the burst ends, which is acceptable. Only the most recent answered missile is remembered, so with two missiles inside 3 km they could be answered alternately. That is fine for now. The timer simply keeps going further negative afterwards, which does no harm.

For pitch, I'll halve the gain to 3 and let the push side reach only -0.3. The AI will then ease toward the target and won't bunt hard at negative g. Full pull stays available, and the existing rule that pulls at full stick when the target is behind is unchanged.

Tests should cover these points. A missile at 3.5 km starts no release, and one at 2.9 km does. The burst lasts exactly the skill-scaled time and then stops while that same missile is still inside range. A fresh missile starts a new burst. An enemy behind the aircraft within 5 km, which the radar doesn't show, becomes the target, while a friendly at the same spot does not. A target above the nose asks for no more than 0.3 of forward stick.